The scripted player that drives the UI from typed commands gets ahead of the game. After a command it waits only a fixed settle time, so when a screen depends on a server request (importing scenarios, for instance), the next command or description can see a half-loaded screen. Descriptions have problems too. Describing a visible object also lists text from its hidden children. Describing a results table does not show the right or wrong marks of the indicators inside it. I want the player to wait until pending network work has finished, and I want descriptions to show what is actually on screen.

Right now the player calls Run(SettleTime) once after loading the UI scene and once after each known command. That is a fixed amount of game time. It knows nothing about Host.NetworkBusy, so if a request is still in flight when the settle time ends, the next command runs against stale state. I am replacing both of those calls with one wait-for-network-then-settle step. I am also calling it at the start of each command, before the switch. Something the previous command started may have begun a request after its own settle finished, and the new command should still see the finished result.

While the network is busy, I pump Host.Frame() and sleep 2 ms between frames. That lets callbacks arrive without doing a full timed Run on every tick. Once the network is idle, I run the normal SettleTime, because a response usually triggers UI work that needs frames of its own. The whole thing loops while the network is busy again, since a response can start a further request. Two guards stop it from hanging. The first is Application.quitRequested. The second is a Stopwatch that caps the tight pumping at 30 seconds. The stopwatch is not reset between rounds, so after 30 seconds the step falls back to repeated Run(SettleTime) calls until the network is idle or quit is requested. Frames keep advancing either way.

Descriptions have two problems. First, GetComponentsInChildren<Text>(true) includes inactive children even when the object itself is on, so hidden labels show up as if visible. I will include inactive children only when the object is off. That way an off object still reports what it holds, and an on object reports only what shows. Second, the V/X/- mark is read only from a SuccessIndicator on the object itself. The results screen's placement and phase tables are now created active, so describing a table should list every indicator under it. Each mark needs context to be read. When the indicator's parent has a ScoreLine, I prefix the mark with that line's label text. Otherwise I use the indicator's name. This relies on indicators having a parent, which probably holds for every indicator the scene builds. The same visible-only rule applies to indicators as to texts.

Tests should pin down three things. First, a command issued right after something that triggers a network request sees the finished screen. Second, describing an active results table lists each indicator as its label followed by V, X or -. Third, describing an off object still shows its inner text, while describing an on object omits text from its hidden children.